The power-tier setup in TwoVsTwoPowerCtr is hard to read because of its names. The field holding the gray GUI material is called `img`, which looks like it should be an Image, not a Material. The local array of the four players' powers is called `list`. The array parameter of the `min` helper is called `num`. Please rename these so each name says what it holds. The tier logic, the materials applied to each image, and the HasSelect*/HasUnSelectAll calls must all behave exactly as they do now. This is a readability cleanup only.

Today the setup loads the GrayGUI material from Resources into a field named `img`. It builds an array `list` from mLeftOnePower, mLeftTwoPower, mRightOnePower and mRightTwoPower, and calls `min(list, 4)` to get the lowest power. It then branches on 100-point bands. Below 100, all four images get the gray material and HasUnSelectAll runs. From 100 to below 200, the first image is cleared and the other three are grayed. Each higher band clears one more image, up to 400 and above. The confusing part is `img`. In a class that also has mOneImg, mTwoImg and so on, all of them Image components, a Material field named `img` reads like one more Image.

I'll rename the field to mGrayMaterial, which follows the m-prefix style the other fields use. The local array becomes `powers`, and the `min` parameter becomes `values`. I'm leaving the method name `min` alone. Renaming it would be a larger change, and its local variable also called `min` shadows nothing problematic inside the method. For the same reason I'm not collapsing the repeated material assignments into a loop or a helper. That would change structure rather than names, and the task is only about naming. Every comparison, bound and call stays byte-for-byte the same apart from the identifiers.

Each rename is either private to the class or local, so nothing else should need updating. I still need to check one thing: the field has no access modifier, which makes it private in C#. Whether some Unity serialization or reflection path refers to `img` by name still needs a look, though a non-serialized private field probably isn't referenced anywhere. To verify, it's enough to check that each power band still produces the same pattern of gray and cleared materials and calls the same HasSelect method. Minimums of exactly 100, 200, 300 and 400 are the boundaries worth confirming.